Two local variables in the account manager form have names that say nothing about what they hold. One is `obj` in the setup code that re-applies the combo box's selected value. The other is `str` in the year-range logic that builds the date pickers' range from the typed year. I want them renamed so the code reads clearly, with no change to behaviour.

In the initialization path, after `setLanguageforControls` and `setDataTimeCountry`, the code reads `comboBox1.SelectedValue` into `obj` and assigns it straight back. Presumably this refreshes the selection after the language or culture setup, though that is an inference. In the year branch, `str` holds `comboBox1.Text`, and it is converted with `Convert.ToInt32` to build a `DateTime`. With `bAllMonth` set, that date is January 1 of the typed year and `dateTimePicker2` ends a year later minus a day. Otherwise the start is the current month of the typed year and `ValueChanged` fills in the end. The names `obj` and `str` give only the type. I'll rename them `selectedValue` and `yearText`, which say what they carry.

This is purely a rename inside two method bodies. I'm leaving the self-assignment of `SelectedValue` and the unguarded `Convert.ToInt32` parse alone, since changing either would change behaviour. Both names are local, so nothing else in the project should need to change. A quick search for any shadowing `selectedValue` or `yearText` in those scopes is worth doing. No new test is needed beyond confirming that it builds and that picking a year still sets the same date range.